An FDTimer set to Realtime does not actually keep real time. When Time.timeScale is 0, for example while the game is paused, it stops counting. At other time scales its rate drifts. It should advance by unscaled frame time at any time scale, including 0.

Right now all counting happens in FixedUpdate. With Realtime on, the unscaled delta is added once per fixed step. Fixed steps follow Time.timeScale, so at a scale of 0 they stop and the timer freezes. At other scales the number of steps per real second changes, so the total it adds no longer matches wall time. Reading a different delta inside FixedUpdate cannot fix this, because the method itself is not called. So for Realtime I drive the same body from Update, once per frame. The body checks `Realtime != Time.inFixedTimeStep`, so a realtime timer counts only in Update and a scaled one only in fixed steps, and neither counts twice. Calling FixedUpdate from Update keeps one copy of the input-reset and mode logic. I still need to confirm that the delta it reads is the unscaled frame time when it runs outside a fixed step.

While I'm here, `time % CurrentInterval` gives NaN when the interval is 0. In that case I reset time to 0 instead. The test should set timeScale to 0, run ten short realtime frames, and expect the repeat timer to fire the right number of times (4).